In BlockXStack, ScaleNextPiece tracks the preview piece that drops into the stack in a local called bp5. The name says nothing about what the variable holds, so this short routine is harder to follow than it should be. It covers the map lookup, the fallback spawn and the drop-and-scale tweens. The variable should be renamed for what it is, the next piece, and the behaviour should stay exactly the same. This matches the naming cleanup going on in the related input, goal and piece classes.

ScaleNextPiece looks up the preview for piece p in m_nextPieceMap. If the lookup fails, it logs an error and spawns a fresh piece through BlockManager.Instance.SpawnPiece(null), then places it at GetNextPieceLocalPos(p). Either way it then tweens that preview toward Block2WorldCoordinates of its local position minus m_nextPieceOffset. The move uses easeInExpo over m_dropTime, and DropDone is the completion callback, with the piece passed as the parameter. A matching ScaleTo brings the piece to Vector3.one. The whole function revolves around one local, and bp5 is an unclear name for it. I'm renaming it nextPiece, since it is the piece that becomes the next offer once the drop completes.

This is a rename only. I'm leaving the structure alone: the TryGetValue out-parameter, the fallback branch and the iTween hash keys all stay as they are. Every use has to change together: the out argument, both assignments in the fallback, the MoveTo target, the position expression, the oncompleteparams value and the ScaleTo target. If any one is missed, the build fails instead of the code quietly misbehaving, so the compiler catches partial edits. The "oncomplete" string still names DropDone, and that is unaffected. There is no new behaviour to test. A quick check is that a preview still drops, scales to full size and becomes grabbable only after DropDone runs, in both the normal path and the missing-entry fallback.